The result and button enums in the resource manager spell their members inconsistently: AsyncMessageResult uses Ok and YES, while the service result types use Success or NoError for the same idea. The shared message framework is standardising on one spelling, so the message result member is now called AsyncMessageResult.OK and Yes follows normal casing. The printer resource model still compares dialog answers against the old spelling, which no longer builds. Callers should use the unified names, and the behaviour of the profile import and upload error dialogs must stay exactly as it is.

In this printer model, every error dialog raised through AsyncMessage.ShowErrorMessage checks whether e.result equals AsyncMessageResult.Ok before it acts. The profile import cases for DiskFull, ResourceRegistResult_MaxEntry, ResourceRegistResult_MissMatchVersion and the default branch log the failure with propName and set bRet to false. The upload path's UnauthorizedAccessException handler and its general exception handler log and then call uploadResult(string.Empty, false). The comment in the DiskFull case says completion happens only when the dialog returns Ok, and any other close result leaves the chain unfinished.

The enum member is being renamed across the codebase. The same rename reaches the job, resource set and CMS code, along with DialogViewButtons.OK, AsyncMessageResult.Yes, and ResourceResult and ServiceResult moving to OK. Once Ok is gone, every reference here stops compiling, so each comparison has to use AsyncMessageResult.OK. I could keep Ok as an alias inside the enum so this file does not need touching. That would leave two names for one value, which is exactly the inconsistency being removed, and an alias that shares a value tends to confuse switch statements and debugger output. A plain rename of each use is cleaner.

Behaviour has to stay the same. Only the member name changes, so the conditions, log messages and callback calls are identical, and dismissing with anything other than OK still skips the body. That only holds if the underlying numeric value of the member is unchanged, because some callers pass popup types and results around as ints. I should probably confirm in the enum definition that the value was kept. I also need to look through this file for other uses of the old spellings, such as Success, NoError or YES on the other result enums, because the rename is project-wide and further files change as well.

The first check is that the project builds. A useful test drives one import failure case and one upload exception through a fake dialog. Answering OK should give bRet false, or uploadResult called with an empty string and false. Answering anything else should leave bRet untouched and uploadResult uncalled.